The bridge functions that let native code add and remove a handler for the share DataRequested event on DataTransferManager are compiled out. They are only built when RAW_DATAREQUESTED_EVENT is defined, and normally it is not. As a result, native callers cannot subscribe to share requests or unsubscribe from them, while the neighbouring TargetApplicationChosen handlers work fine. Both DataRequested entry points should always be available, so that a share request reaches the registered handler and removing it with the returned token stops delivery.

Right now AddDataTransferManagerDataRequestedHandler and RemoveDataTransferManagerDataRequestedHandler sit inside an RAW_DATAREQUESTED_EVENT guard. The guard's comment gives the reason. DataTransferManager.DataRequested is declared as an ordinary C# event, so neither the explicit add_DataRequested call that returns a token nor the "-=" with an EventRegistrationToken compiles against it. The comment also says other code subscribes to it as a C# event. The fix belongs in the type, not in the bridge. I am changing DataRequested to expose WinRT-style token accessors, the same shape TargetApplicationChosen probably already has. After that, these bodies compile unchanged and the guard can go.

The other option the code suggests is to rewrite the bridge bodies to use "+=" and a delegate "-=". I am not doing that. The bridge contract works in tokens: Add returns a GC handle to the token, and Remove reads a token through the pointer in args slot 0. A delegate-based removal would break that contract, and it would make DataRequested differ from every other handler pair. Keeping the define as a toggle would only keep the mismatch hidden.

Other things have to change too. The event declaration on DataTransferManager needs the token accessors. Any code that subscribes with plain "+=" and a handler probably needs to be adjusted to the token form, and the README note should be updated or dropped. A test should pin down three things. First, adding through the bridge returns a handle whose token, when passed to Remove, detaches that exact handler. Second, a DataRequested raised after removal no longer reaches it. Third, Remove returns -1L.